Fetching a standard part's detailed parametric object from the detailed cache requires a downcast to McParametricObject at every call site, such as the section perimeter calculation. The cache lookup should hand back a McParametricObject directly, so that callers stay clean and type-checked.

In the perimeter routine, I build an McParametricObjectRef from m_stdItem.StdPartRef with m_Is3d set to false and ask McParametricDetailedCache.Get for it. Then I cast the result to McParametricObject before null-checking it and setting RealView and ViewInXY to Top. The cast is only needed because Get returns a more general type. That hides the real contract and would throw at runtime if anything else ever came back.

I'm changing Get itself, in the cache class, to return McParametricObject. This is better than keeping the cast or switching to an "as" cast here, because "as" would quietly turn a wrong type into null and make the early return ambiguous. Once the return type changes, I drop the cast at this call site. Other callers of Get probably cast too, so they still need a look and cleanup. The null path stays as it is. A test should confirm that Get returns a usable McParametricObject for a 2D ref and null when nothing is found.